The UI test suite repeats the same setup steps in several places. The project tests keep a private routine for filling in the project popup that does the same thing as the shared helper's newProject steps. Two whiteboard tests each open an empty board with the class tool and place two classes by hand. Other test files copy the "admin shares Banque with Martin" setup or seed a project by hand. This makes the tests longer and harder to change together. The same scenarios should be written once and reused, and what each test checks should stay as it is.

In this test class, fillProjectPopup is a private static method. It takes the current popup from Ui.popup(), types into inputName and inputDesc, and clicks btnValidateProject. The shared Ui helper's newProject does the same three steps inline, except that it calls popup() again before each action. So the popup-filling logic exists in two copies. I want one public Ui.fillProjectPopup, and newProject will call it after clicking btnNewProject. The project tests then call Ui.fillProjectPopup directly, and the private copy goes away. The validation test calls it several times on the same open popup: an empty name, a 33-character name, a 257-character description, and then valid values. The shared version also fetches the popup once per call, so repeated calls on a popup that stays open behave as they do now.

Two tests repeat a short board setup. theSelectToolSelectsTheClickedClassAndStoresTheDraggedPlace and theRelationshipToolLinksTwoClickedClassesAndChangingToolDropsAnUnfinishedOne both call openEmptyBoard("UMLToolClass") and then click the board at _place and at a second point. Only the horizontal offset differs: 200 in one test, 250 in the other. I'll add a private helper, openTwoClassBoard(second), that does those steps and returns the window. The caller still computes second, because it clicks that point again later. I considered moving the offset into the helper, but passing the point keeps both offsets explicit and avoids hidden magic numbers. The order stays the same, and the window is opened before any tool is selected.

In the other test files I'll do the same kind of cleanup. The users tests will get openSharedWithMember, which signs in as the admin, seeds "Banque", adds Martin and shares the project. signInAsMember will build on it, and two tests that repeat the setup inline will call it. The project-listing test builds a Project, a UserProjectRank and then reloads by hand. That can become Ui.seedProject("Banque"), and the unused ProjectClasses using can be dropped. I should check that seedProject really reloads the listing, as the old manual code did with ProjectListingController.load(), because the test looks for the row right afterwards. The old code also used the description "Comptes et clients". The test only checks the row label, so a different seeded description does not matter for it.

One thing to check: fillProjectPopup now refers to Ui.popup() from inside Ui itself. That is harmless, but I'll keep the calls consistent with the surrounding unqualified calls where I can.

No behaviour changes in the application. The existing assertions are the check: red foreColor on prgphName and prgphDesc for invalid input, zero projects stored before the valid submit, the admin rank on the stored project, the renamed project "Agence"/"Guichets", the two GraphicClass instances and the relationship flow. All of them should pass unchanged after the refactor.